The equipment change list page identifies itself with a bare number (133). It also opens other pages using bare numbers: 126 for the material path-finding page and 137 for the equipment-get page. These magic numbers are hard to read and easy to get wrong. If an ID ever changes, every caller has to be found by hand. I want this page to refer to page IDs by meaningful names, like the other UI pages do, without changing which pages open.

Right now UIEquipChangeListPage.Creator assigns PageID = 133. Two paths open the material path-finding page with UIManager.Instance.OpenPage(126, ...): the single-equip path and the combine path, which passes combineId and needCount. After a combine, the page opens page 137 with the equipId. Nothing tells a reader what these numbers mean. The same 126 is hard-coded in several other pages, including UIChangeGemListPage, UIBookInfoPage and UIGemDetailInfo, and UIItemPathFindPage registers itself as 126. Those other pages are moving to named UIPageIDs constants in the same sweep, so this page should follow suit.

I'll use UIPageIDs.PID_EQUIP_CHANGE_LIST for its own ID, UIPageIDs.PID_METERIAL_PATH_FIND for 126, and UIPageIDs.PAGE_ID_EQUIP_GET for 137. I'll keep the existing constant names even though their prefixes and spelling are inconsistent, since other callers already depend on them. Renaming would widen the change.

The main risk is a value mismatch. I still need to check that PID_EQUIP_CHANGE_LIST is 133 and PAGE_ID_EQUIP_GET is 137 in UIPageIDs. The JSON parameters and the mCombineEquipID reset stay as they are. A test should confirm that the page registers with the same ID, and that both path-find clicks and the post-combine flow open the same targets as before.